When a REST call uses API key authentication, the request written to the workflow trace shows the key value in plain text. This happens whether the key is sent as a query parameter or as a header. The Authorization header and cookie values are already hidden in that trace, so the API key is the odd one out. The traced request should still show the key's name and every other header and query parameter unchanged, but the key's value should be replaced the same way the Authorization value is, for both formats.

Today RequestMessageToStringAsync writes the request line from request.RequestUri.PathAndQuery as it is, then lists each header. It replaces the value with "***" only when the header key is Authorization, and cookie values are masked further down. The API key branch of the authentication code adds a query parameter or a header named by configuration.ApiKeyAuthName, depending on ApiKeyAuthFormat. Nothing in the trace formatting knows that name, so the value comes through untouched.

The formatter only receives the request and the cookie container, so it needs a way to learn the key's name. I could widen its signature to take the configuration, but that would touch every caller. Guessing from common names like "api_key" would miss custom ones. Instead, right before the format switch in the authentication code, I'll record the name in request.Properties under a private constant. The formatter reads it back with TryGetValue, which yields null when no API key was configured.

With the name known, a header whose key matches it ignoring case gets "***", just like Authorization. For the query, a regex anchored on "?" or "&" followed by the escaped name and "=" replaces everything up to the next "&" with "***". This keeps the name and the other parameters visible. Regex.Escape handles names with special characters. The query match is case-sensitive, unlike the header match. I also need to check whether the query-parameter branch URL-encodes the name, because an encoded name would not match the raw one. When the name is null, the header comparison is simply false and the path and query are left as they are.

The test should build the request through the real builder for both HttpHeader and QueryParameter. It should start from a URL that already has another parameter, run AddAuthentication with a recognizable secret, and then format the request. It needs to assert three things: the key name still appears, the unrelated parameter such as page=2 survives, and the secret value is absent.